When computing density for a fluid, the specific gravity fallback derives a value from the fluid's state, temperature and molecular mass. It should use the fluid's own stored specific gravity, so density agrees with the value recorded for that fluid.

Today, when no explicit specificGravity is passed, the code builds dd from molecularMass or fluid.MolecularMass. It then calls fluid.GetSpecificGravity with the fluid state, the temperature and dd. The result goes into the States constructor along with compressibility to produce Density. So the specific gravity in the density calculation is recomputed from conditions instead of taken from what is stored on the fluid. That probably makes the result drift from the fluid's defined specific gravity. I want the fallback to read fluid.SpecificGravity directly, cast to double?.

An explicit specificGravity still wins. The null checks on fluid, temperature and pressure stay as they are, and so does the molecular mass passed to States. Once the call is gone, dd is unused and can go too. Whether GetSpecificGravity is still used elsewhere needs a look. A test should check that without an explicit specific gravity, density uses fluid.SpecificGravity, and that a supplied value still overrides it.